The dynamic layout code reads several device values using bare hexadecimal numbers cast to an opcode type, such as 0x0A650130 for the VCA operation mode and 0x01F10130 for the serial port application value. A reader cannot tell what these numbers mean without looking them up, and the same number is repeated in several places, so a mistyped digit would go unnoticed. I want every one of these reads to use the project's symbolic opcode names, with no change to which values are read or how they are used.

Right now every device value in this class is read by casting a hex literal to OpCode and passing it to GetDeviceValue. The VCA operation mode literal 0x0A650130 appears in at least five places: the TryGetValue check keyed by the camera ID cast to ushort, the two ContainsKey-guarded caches, the loop that fills cameraValues with Add, and the loop in the VCACameras iteration that reads a mode value. One method also reads 0x08041030 into cameraRoutingInput, and never uses the result. Another reads 0x01F10130 for each device and stores byte 1 in svc.Value. Nothing in the code says what any of these numbers stand for, and the repeated literal has to match by hand everywhere it appears.

The project probably already has a class of named RCP+ opcode constants, so I will use it rather than adding private constants in this file. Keeping one source of names means other code that reads the same values uses the same spelling. I am choosing the read variants of these names because every call here is a read. The mode literal becomes CONF_VIPROC_MODE_r and the serial port literal becomes CONF_SERIAL_PORT_APP_VAL_r. The 0x08041030 read becomes CONF_VIPROC_DLL_NAME_r. That name does not fit the variable name cameraRoutingInput, so I still need to check that this constant's numeric value really is 0x08041030 and not just a similar name.

The main risk is a silent change in behaviour. If any of the constants differs from the literal it replaces, the device will be asked for a different value and nothing will fail at compile time. Before I change anything, I will confirm each constant's value in its definition and check that its type can be passed where the OpCode cast was passed. The unused cameraRoutingInput read stays a read, because removing it would be a separate decision. No other call sites or signatures need to change, and the rest of the logic stays as it is: the TryGetValue checks, the caching, and the GetByte(1) access.

A test should pin down that each named constant equals the literal it replaces: 0x0A650130, 0x08041030 and 0x01F10130. Ideally it should also check that a stubbed device sees the same opcode requests as before when these layout paths run.